The Bullet class, along with several other game classes, uses throwaway local names like num, num2 and num3. Because of these names it is hard to see what the random sprite-variant pick and the hit-box calculation in bulletRect actually do. The locals should have names that describe their roles so the code reads clearly. Gameplay behaviour must stay exactly as it is now.

In the "con" branch, Bullet draws an integer with UnityEngine.Random.Range(0, 5) and maps it through an if/else chain to a suffix from 1 to 5, which it appends to the sprite name. Both values are called num and num2, so the roll and the chosen variant look alike. bulletRect has the same problem. It copies x and y, subtracts 2 from width and height, and raises each of those to 2 if it is 2 or less. All four values are num to num4, which hides which one is the box width and which is the height. I'll rename them roll and variant, and boxX, boxY, boxWidth and boxHeight. The same naming goes into EventMarker, NPC and Options, where identical placeholder locals show up, so the codebase stays consistent.

I'm keeping this a pure rename. The if/else chain could collapse to roll + 1, since Range(0, 5) gives 0 to 4. But the <= 0 and >= 4 guards and the existing comment on the range mean a logic change would be best done separately. The same goes for the clamp: Mathf.Max would do it, but that is not what this work is about. Nothing else refers to these locals, so no other code needs to change. A test can check that bulletRect keeps x and y, returns width − 2 and height − 2 when those are above 2, and returns 2 when they are at or below 2. It can also check that every "con" roll gives a suffix from con1 to con5.